Across the unit drivers, the same failure is reported under different status-code names: StatusCode.Error, FAILED, FAILURE, StatusError, and others. This does not line up with the status codes the driver base is expected to use. In the ONVIF event manager, generic failures need to be reported under the single shared status code for unknown errors. That way callers can handle event failures the same way they handle failures from every other driver.

The ONVIF event manager reports generic failures with StatusCode.Error in five cases:
- the "incorrect state" response;
- the OnInternalError notification when a subscription renewal leaves the client in RenewFailed;
- the "No available EndPoint" branch;
- the "unusable values" and "Subscription call failed" branches of the subscribe path.

None of these is a parameter or connectivity problem. They are unexpected conditions. The matching code elsewhere in the project is StatusCode.UnknownError, which the base exception handler, the AsyncTCPClient error path and the RTSP describe helper are moving to. So that is the value to use here, not InvalidParameter or StatusNotConnected. The message strings stay exactly as they are. Only the code changes, so any logs or consumers that match on the text are unaffected.

This is part of a wider rename. The PTZ code, the WeltaTec driver and the base classes are being moved to the same status-code and command-type names. Other call sites of the old names probably still need a sweep so the project builds. The renewal-failure path is worth a second look. It sends UnknownError to m_eventHandler and then unsubscribes and resubscribes, and that ordering stays the same. A test should force each failing branch of subscribe, plus a renewal failure. It should check that the response and the internal-error notification carry UnknownError with the original message text.